The receipt printing handlers still depend on the old IReceiptLocalDbService abstraction, even though ReceiptLocalDbService already implements IReceiptDbService. Their error codes are also out of date. Local precondition failures, such as a printer that is not fiscalized, a copy the printer can't print, or an unsupported refund, are reported under the Business prefix with legacy enum names, one of them in Croatian. These failures should be reported under the local-operations category with clear English enum members. That gives clients a consistent error taxonomy and leaves a single receipt database interface to maintain.

Today PrintReceiptHandler takes an IReceiptLocalDbService in its constructor, and so do the cash deposit and withdraw handlers. ReceiptLocalDbService implements both that interface and IReceiptDbService, so there are two registrations for one service. I want to drop IReceiptLocalDbService from the class declaration. That means every consumer has to switch its field and constructor parameter type to IReceiptDbService. The cleanest way is to retype the dependency and keep the field name _receiptLocalDbService, which keeps the edit small. Any other consumers still need a look so nothing is left resolving the old interface. The method calls the handler makes probably exist on IReceiptDbService too, but I'll confirm that at compile time.

On errors, PrintReceiptHandler throws DeviceException with ErrorPrefixEnum.Business and ThermalPrinterErrorCodeEnum.FiskalizacijaNijeIzvrsena when GetIsFiscalized() is false. It throws with PrintingCopyIsNotSupported when input.IsCopy() is true and CanPrintCopy is false. These are checks on the local device, not business rules, so they belong under ErrorPrefixEnum.LocalOperations. They get DeviceNotFiscalized and PrintCopyNotAvailable. PrintFiscalStateHandler has the same fiscalization check and gets the same treatment. RefundHandler's unsupported-operation error moves to LocalOperations. The duplicate-print error in ReceiptLocalDbService becomes AlreadyPrinted, and the hub's ErrorCodeEnum.Know becomes Unknown. The enum and prefix definitions change alongside this.

Numeric error codes are what clients actually see. A new prefix, or enum members that are renamed or renumbered, may change the strings produced by CreateErrorCode. Any UI mapping that keys on those strings needs a look. I also notice that the using for DeviceIntegrator.Devices.Common is no longer needed in these handlers, probably because of where the error types now live. Dropping it and the other stale usings in the hub keeps warnings quiet.

Tests should pin the exact error code strings. An unfiscalized printer should yield the LocalOperations-prefixed DeviceNotFiscalized code. A copy request on a printer that can't print copies should yield PrintCopyNotAvailable. The DI container should resolve all three handlers with IReceiptDbService.